The string marshalling helpers in the expressions code hard-code 8 as the offset of the character pointer after the length field. The rest of the bridge expresses slot offsets through the shared alignment value. That makes the two layouts easy to drift apart. Reading and writing strings should use the same slot spacing as the rest of the interop layout, so the agreement is explicit in one place.

Right now the string reader takes the block pointer, reads the length as an Int64 at offset 0, and reads the UTF-16 character pointer at a literal offset 8. The writer mirrors this. It writes the length (or 0 for null), then writes either IntPtr.Zero or the result of StringToHGlobalUni at ptr + 8. Elsewhere in the bridge, the map and array writers step between slots with `ptr += Alignment` and are moving from magic numbers to named values, such as the ValueKind constants. The string block is the same two-slot length-then-pointer shape those writers produce, but its spacing is spelled as a bare 8.

I'll replace all three literals, in the reader and in both writer branches, with `Interop.Alignment`. A new local constant would just duplicate the value. This only holds if `Interop.Alignment` is currently 8, which I still need to confirm. If it is, the byte layout stays the same. A test should round-trip null, an empty string and a non-ASCII string through WriteString and the reader. It should also check that the null case leaves a zero pointer in the second slot.